The leaderboard layout code in LeaderboardController keeps the vertical position of each row in a variable named `xPos`. That name is misleading: the value is the y coordinate of the row's centre, and a comment has to explain this ("Despite the name..."). Readers of the layout math, and of the debug log labelled "Position y", are left reconciling an x-named variable with y positions. Please rename it so the code says what it means, without changing layout behaviour or output.

The row-layout loop sets up a running position from total_height * 0.5f - item_height * 0.5f. That is the centre of the first row, half a row below the top edge (162 - 27 = 135 in the comment's example). Each delimiter, each score row, and the trailing delimiter are placed at new Vector3(0.0f, xPos), so the value always goes into the y component. After each placement it drops by item_height. So the variable is a y coordinate in every use. The only thing wrong is its name, and the comment starting "Despite the name" exists just to excuse that.

A pure rename to `yPos` fixes it. I'll also trim the comment to describe the value directly, keeping the worked numbers. I'm not refactoring the three copies of the instantiate-parent-position-add sequence into a helper. That would be a nice cleanup, but it widens the change beyond readability of one name and risks subtle ordering changes in user_score_items. The rename has to cover every occurrence: the declaration, the delimiter branch inside the `i > 0` check, the score row placement, the "Position y = " debug log, and the trailing delimiter with its final decrement. Missing any of them won't compile, so the compiler confirms completeness. The variable is local, so nothing outside this method can refer to it.

Behaviour must stay identical. The same starting value, the same decrements, and the same entries added to user_score_items in the same order. A check worth keeping, or adding, is that for a known leaderboard the rows' localPosition y values and the user_score_parent offset come out the same as before. That includes the empty-list case, where only the trailing delimiter is placed, at the first-row position.